In the regularization approval fragments, the adapter field for the consolidated regularization view is misspelled and misleadingly named: it carries "Consilidated" and an extra "Approval", though it holds the consolidated view list. Give it a correctly spelled, accurate name so the fragments read consistently and are easier to search and maintain. Behaviour stays unchanged.

This fragment keeps two adapters. The approval list uses a CustomHODApprovalRegularizationAdapter. When the consolidated branch runs, it hides linearLayoutRegHodApproval, shows linearLayoutRegHODConsolidatedView, and builds a CustomHODConsolidatedRegularizationViewAdapter from HODRegconsolidatedList. That adapter goes into a field named adapterCustomHODApprovalConsilidatedRegularization. The name is misspelled, and its "Approval" part wrongly ties it to the approval list. A sibling REC fragment has the same misspelled field, so I rename both to adapterCustomHODConsolidatedRegularization. The new name matches the adapter type and is the same in both files.

The field is private to each fragment, so the rename is local: the declaration, the assignment in the consolidated branch, and the line that sets listviewHODRegConsolidatedList.Adapter. A plain rename is enough. Bigger restructuring such as sharing code between fragments is out of scope. I still need to search the whole project for any other use of the old spelling. No new test is needed beyond a clean build, and the consolidated list should still fill in and its title should still read " Regularization View  : " followed by the month.